Three problems in the DNS proxy launcher need fixing. First, copying the execution parameters drops the user's UPN and SAM name, so the proxy loses its identity hash when there is no GUID. Second, site-local anycast backup resolvers are skipped exactly when the flag that should include them is set. Third, exited proxy processes leave stale pids behind and Process handles are never released, so a reused pid could be killed later.

The copy constructor of the execution parameters brings over state, whitelist, userGuid, orgId and the rest, but not userUPN or userSAM. Any code path that copies the parameters therefore loses the UPN, and the command line built from the copy has no --adUpnHash when userGuid is empty. The fix is to copy both fields next to userGuid. A test should clear userGuid, build the command line from a copy, and expect the UPN hash. The backup-resolver filter has its check backwards. It logs "site-local dns address; it will be ignored" and skips the resolver when IncludeAnyCastSiteLocalResolvers is set. Negating the condition makes the flag do what its name says.

For process handling: _prevPids records pids that we may later try to kill. When the exit handler fires, the pid is free and the OS can hand it to an unrelated process. So I remove it from _prevPids inside the lock as the handler begins, using the sender's Id, before the restart logic runs. On the stop path, the pid is removed only if HasExited is true. If the kill failed and the process is still alive, the pid stays so a later sweep can try again. The Process objects are then disposed, each previous instance inside the loop after waiting for it, and _dnscryptProcess before it is set to null. The Id is read before Dispose, so the order matters.